On machines whose regional settings use a comma as the decimal separator, for example German, the IXBELOR symbol drawing report lays out connector plugs wrongly. Plug rows are keyed page.row (1.1, 1.2, and so on), and under such a culture the rows of the first page do not all land on page 1. The drawing should come out the same whatever the user's locale. All rows that belong to page 1 should be placed on page 1, with their connectors in order. This needs to be covered by an automated regression test so the fault cannot quietly come back.

The symbol drawing plugin groups plugs in a SortedList keyed by a double, where the integer part is the page and the fraction is the row. SetPlugPlacementInfo turns those keys into a page number, giving a dictionary from sheet name to page to a list of PlugPlacementInfo. It probably does this by formatting the double as text and splitting on a period, or by parsing with the current culture. Under de-DE, 1.1 formats as "1,1", so the page part is read wrongly and the rows are scattered or misplaced. I want a test that fails for exactly this reason and passes once the conversion no longer depends on the culture.

The test loads PlugInIXBELORReport.dll from the plugins folder, the same way the other report tests in this class do, and builds SymbolDrawing on the small net design. It gives the report a BackgroundWorker with progress reporting, because the method probably reports progress. It then calls the private SetPlugPlacementInfo through reflection. I build the keys the way the layout does, starting at 1.1 and adding 0.1 each time, rather than writing the literals 1.2 and 1.3. The accumulated values carry floating-point noise, such as 1.2000000000000002, so a fix that only handles clean literals would still be caught. Each row holds one PlugCollection with an empty OverFlowWireMap, which keeps the setup to the minimum the method should need.

I switch the thread culture to de-DE and restore it in a finally block so the other tests are not affected. The test pins three things. There is exactly one page under "MAIN". Its key is 1. Its placements list the connectors C0, C1 and C2 in row order. The ordering check also guards against a fix that gets the page right but shuffles the rows.